Grouping recipe elements by priority for writing uses its own hard-coded upper bound, which is meant to equal the highest priority a recipe element can have. If the two ever drift apart, elements with higher priorities are silently never grouped or written to the PLC. The bound should come from the single authoritative limit.

GroupPriority walks priorities from 0 upward, calls m_Items.TFindPriority for each one, and builds a TagList per non-empty priority. The loop bound is a local constant, maxPriority = 10. Its own comment says it must match RecipeElement.MaxPriority, because any priority above the bound is never grouped and so never written. That agreement rests only on the comment. If someone raises RecipeElement.MaxPriority, this method keeps stopping at 10. Higher-priority elements then quietly drop out of the write with no error.

I'll drop the local constant and loop up to RecipeElement.MaxPriority directly, keeping the inclusive <= so the top priority is still visited. Adding an assertion that checks the two values match would still leave two numbers to keep in step, so referencing the one definition is simpler. I still need to check that RecipeElement.MaxPriority is accessible from here and holds the value I expect. A useful test gives an element the maximum priority and confirms it shows up in the last returned TagList.